The shared conversion helpers in the reports layer have no way to turn decimal amounts to and from the transport's double, and no way to turn per-language texts to and from the transport's localized-string arrays. Report code that deals with amounts and localized names, such as bonus or level settings, needs both. A missing list of texts should count as empty.

The helper class already pairs a Get-style reader with a Prepare-style writer for each transport type, for example PrepareMilliseconds for TimeSpan. Money and texts have no such pair. Amounts arrive as double but are meant to be decimal in the business layer. Localized texts arrive as arrays of TLocalizedString with a transport language field. I'm adding GetDecimal and PrepareDecimal as plain casts. I'm also adding GetLocalizedStrings and PrepareLocalizedStrings, which convert between the arrays and a dictionary keyed by LanguageCode through the existing Create and ConvertToTransport conversions, probably defined in the Languages namespace, so I need that using.

I'm keeping the same Get/Prepare naming rather than scattering casts at call sites, so each conversion stays in one place. A null array becomes an empty dictionary, as the summary promises. Duplicate languages in one array would make ToDictionary throw, which I still need to think about. Tests should pin down the null-to-empty case, a round trip of texts keyed by language, and that decimal values survive the double round trip.